The header comment of frmChangeFinYear and the notes above its helpers only say which other forms the code matches, such as "as frmLogin" or "as frmEAChangeFinYear", or that "no piece declares" these members. That tells a reader nothing about what the code does. The comments should say what each member does, in line with the other partial form files.

This partial of frmChangeFinYear holds InitializeComponent, which builds the controls the main file declares and wires them to handlers in the other pieces. It also holds CompanyFeatures, MakeStatusTable and FillCompanyYear. The class comment explains the file by what "no piece declares" and by likeness to frmLogin and frmEAChangeFinYear. Each helper carries only an "as frmX" tag. A maintainer reading these learns the file's ancestry, not its behaviour.

I will rewrite the header so it says what the file holds: the InitializeComponent and the helpers the login code calls. I will replace each "as" tag with a short statement of purpose, or drop it. CompanyFeatures reads the character at position CFID, counting from one, and converts it to a Boolean, so its comment states that. I will say "is 1", which holds if the feature string only carries 0 and 1; I still need to confirm that. FillCompanyYear lists the companies and years for the user name and password typed in. MakeStatusTable is left without a comment, since the tag said nothing useful.

The same wording cleanup applies in the other partials: frmBill's "surviving parts" becomes "other parts", and the "no piece declares" lines in frmCasting, frmAccount and frmAccountKarigar go. Only comments change, so the only check is that the project still builds.